Several XML loaders each parse the "scale" attribute themselves with float.Parse and the invariant culture, so the same parsing is copied across files. The effect style definitions should read float attributes through the project's shared XML reading helper, like the other loaders, so that number parsing happens in one place.

Right now DefineEffectStyle reads "scale" in two places, once per style branch. Each calls float.Parse on item.GetAttribute("scale") with CultureInfo.InvariantCulture, after a HasAttribute check. DefineModelStyle does the same with the fully qualified culture name. This copy-paste is the only reason the file imports System.Globalization. I'm moving both call sites to CibaXmlUtils.ReadAttrFloat(item, "scale"), the shared reader that the model-style loader is also switching to. That is better than keeping a local parse helper, because the culture choice then lives in one place.

With no parse calls left in this file, I drop the System.Globalization using. I keep the HasAttribute guards so scale still keeps its default when the attribute is absent. I still need to confirm that ReadAttrFloat parses with the invariant culture and what it does when the value is malformed. A test should load an effect style with a decimal scale such as "1.5" while the current culture uses a comma separator, and check that the value is 1.5.